The cross-platform message box buttons enum is renaming its OK member to Ok to follow .NET casing rules for two-letter words that are not acronyms. Every caller across the solution, including the help-launch and port-allocation warnings in this host service, still uses the old name. Those callers need updating so the solution builds and the dialogs behave as before.

In this host service, GenerateMessageBox is called with CrossPlatformMessageBoxButtons.OK in three places. Two are the "Unable to launch help." warnings, one in the else branch and one in the catch. The third is the "No ports available." error shown when allocationResult is false. The enum member is becoming Ok, and "OK" is not an acronym, so Pascal casing gives Ok. I could keep an obsolete OK alias alongside it, but that leaves two names for one value and invites new code to use the wrong one. A clean rename across all callers is simpler.

The same edit is needed in the pin-pad setup, restart-schedule, slide-show and PPD2UpdateDevice files, and in any other caller I haven't reached yet. A solution-wide search for "MessageBoxButtons.OK" should find them, because any miss will fail to compile. Messages, titles and icons stay exactly as they are. Any mapping from this enum to platform dialog buttons probably needs a look too. There is no logic to test beyond a clean build and a quick manual check that these dialogs still show a single OK button.